When a temporary order is converted into a real order, combo products lose their member items, or pick up the wrong ones. Customer product inventory records also end up with a wrong or empty unit name. The combo members should be the ones attached to the temporary row being copied. The unit name should come across exactly as text, both when an inventory record is inserted and when one is updated. Orders and customer stock must match what the user entered in the draft.

In the loop that copies temporary order items, the combo branch asks _orderTemporaryRepository.GetOrderRowComboMembers for the members of orderDraft.TemporaryOrderInternalId and orderItemInternalId. That second id is probably the number of the row being created in the final order, not the id of the temporary row. The members live under the temporary row, so the lookup should use temporaryOrderItemInternalId. The two ids can differ when temporary rows were deleted or renumbered. When they differ, the query returns nothing or another row's members. When they happen to match, the bug stays hidden. So I pass the temporary id to the lookup and leave orderItemInternalId for the rows I write. The per-row member counter starting at 1 does not change.

Further down, the customer product inventory insert and update both bind "unitName" as a DbIntParameter filled from GetIntValue("UnitName"). A unit name is text. Reading it as an int probably gives null or fails, and binding it as an int is wrong for the column. I switch both call sites to DbStringParameter with GetStringValue. The other parameters stay as they are, including unitQty, which really is a number. I fix the insert and the update together so both paths write the same value. I should still check that the SQL statements behind these parameters expect a string for unitName.

For tests, I want a draft whose temporary row id differs from the final row id, holding a combo product with members. The test should check that the final order row gets exactly those members. A second test should convert a draft with a unit name like a text label. It should check the stored name on both a new inventory record and an existing one that gets updated. It should also cover a null unit name, to confirm the string path handles it.